The member structures we save to and load from the SQLite project file use field names that don't match the table columns. The beam record uses GroupId7, Thickness, HoldStart and Cover, but the columns are GID, Fks_*, OsaeS and Kbr_*. Related structures use GroupId5 and GroupId8 for the same GID column. Anyone reading the save or load code has to remember a private mapping for every field, and the mismatch makes it easy to wire a value to the wrong column. The structure fields should carry the same names as the columns they persist to, with no change to what gets stored.

The beam save routine builds one parameterised insert per record. It clears `_command.Parameters` and binds each column from a field of `wdata(i)`. Most bindings already read like the schema: `@SNodeID` comes from `SNodeID`, `@Angle` from `Angle`, `@OffsetRC_EX` from `OffsetRC.EX`. A handful do not. `@GID` comes from `GroupId7`, the four `@Fks_*` values from `Thickness`, `@OsaeS` from `HoldStart`, and the four `@Kbr_*` values from `Cover`. The same `GroupId7` also serves as the key passed to `SaveBeamPoints`, `InsertBeamLineLoads`, `InsertBeamTriangleLoads` and `InsertBeamTrapezoidLoads`. Those calls run only when `BasicTool.DevelopmentFlag.SecondaryMemberCalculationFlag` is True.

The cause is only naming. The values are right, but the structure uses descriptive English names while the schema uses the abbreviations GID, Fks, OsaeS and Kbr. The comments here exist to explain that gap, for example "GroupId7 is stored as GID" and "HoldStart is saved into the OsaeS column". The numbered suffixes make it worse. `GroupId5`, `GroupId7` and `GroupId8` on different structures all map to the same `GID` column, so the number tells a reader nothing about the data.

I could rename the columns to match the structures instead. That would need a schema migration and would break existing project files, so I'm renaming the structure fields to match the columns. The reader code matches columns by name in its `Select Case` on the column name. After the rename, every case arm assigns to the field with the same name as the column, and a mismatch becomes visible at a glance. I'm only renaming. Types, parameter `DbType`s and column order stay as they are. `@OsaeS` stays a `DbType.String` and `@GID` stays `DbType.Int32`.

This must happen together in every place that touches these fields, or the build breaks. The beam structure definition probably needs `GID`, `Fks`, `OsaeS` and `Kbr` in place of the old members. The beam reader that fills `rdatas(Num)` needs the same renames. The other structures with `GroupId5` and `GroupId8`, and their `Thickness` members, go the same way in their save and read routines, including `Thickness.MW` for `@Fks_MW`. One thing needs care. In one of those other structures, `Cover` holds `Com`, `Top` and `Btm` and feeds `@Kbr_Com` and the related columns. I'm only renaming the beam's `Cover` here, so I shouldn't rename that one by reflex. I still need to search the project for any other users of the old names, such as UI or calculation code. The comments that still say `GroupId7` and `HoldStart` are also worth a look, so they don't point at names that no longer exist.

There is one edge case on the secondary-member path. The loads are keyed by the same value written to `@GID`. If those load helpers kept reading a differently named field, or a stale one, loads would attach to the wrong member. All four calls have to take `wdata(i).GID`, the same expression bound to `@GID`.

A test should save a set of beam records with distinct, non-default values in `GID`, every `Fks` side, `OsaeS` and every `Kbr` side, then read them back with a select of all columns. Every field should round-trip unchanged. With the secondary-member flag on, point, line, triangle and trapezoid loads for each record should come back under that record's `GID`. Similar round trips for the two other member types would confirm that `GID` and the `Fks` values, including `MW`, still land in the right columns.